The finance tab's case status chart gets the overlap between groups wrong. A case that is closed but still in the enforcement stage should count under both "منجزة / منتهية" and "تحت التنفيذ". It must not be added to the "نشطة" count. Without this, the summary misstates the active workload.

The existing chart test builds a small set of cases and expects one each as active, closed and under enforcement, with none suspended. It never covers a case that belongs to two groups. The comment I'm writing treats case "1" as the closed one. Moving it to LegalCaseStage.Enforcement is the overlap case. The expected result is active still 1 and enforcement 2, so the closed count presumably stays 1 as well. I still need to check how LoadCaseStatusChartAsync derives each bucket. Whatever counting in FinanceTabViewModel lets the stage leak into the active figure needs fixing there.

I'll extend the existing test rather than write a new one. It reuses the seeded data and the admin scope, and calls the private methods the same way, through CallAsync. A fresh bare view model keeps the earlier assertions untouched. Because the groups overlap, the percentages no longer sum to 100. The test should pin only the counts at indexes 0 and 3.